For people whose Driver number is 8 and Conductor number is 9, the "avoid days" text is wrong. It lists the day-6 sentence twice and never lists the day-4 sentence. The same wrong combination shows up in three places in the Panel code, so every output built from them repeats a line and drops one the reader should see. The 8/9 entry should list days 1, 2, 4, 9, 6 and 8, in that order, with each day appearing once. All three places should agree, so the report reads correctly wherever it is generated.

In three separate blocks of Panel, the branch for Driver == 8 and Conductor == 9 appends to avoidDays by chaining Sentences.instance._1Ad, _2Ad, _6Ad, _9Ad, _6Ad and _8Ad, joined with "\r\n" and ending in "\r\n\r\n". _6Ad appears twice and _4Ad never appears. The user therefore gets a repeated line and a missing day. The third slot is clearly the bad one, because a duplicate in a six-item list is almost certainly a typo, and _6Ad already sits in its expected fifth position before _8Ad. So I am replacing the third entry with _4Ad. The order becomes 1, 2, 4, 9, 6, 8, and the formatting stays exactly as it is.

The branch is copy-pasted into three separate sections of the file, so the fix has to go into all three. If I fix one and miss the others, different screens or reports will disagree. I could pull the combination table into a shared lookup so it lives in one place. That would stop this kind of drift, but it means restructuring a long chain of if-blocks across the file. I am keeping this to a data correction. A refactor can come separately. The neighbouring branches, such as Driver 9 / Conductor 1, probably deserve a scan for the same kind of duplicate, but I am not assuming they are wrong without checking.

The fix has no real edge cases. The condition stays an exact match on both numbers, and the string is only appended to the existing avoidDays value, so the text around it is unaffected. Other work is going on at the same time, such as a lucky-profession entry fix and font changes in the PDF output. Those are independent corrections and need nothing from this one.

A test should set Driver to 8 and Conductor to 9, run each of the three code paths that build avoidDays, and check that the appended text contains _1Ad, _2Ad, _4Ad, _9Ad, _6Ad and _8Ad in that order, each exactly once, with the same separators and the trailing blank line. It is also worth asserting that all three paths produce identical text for this pair.